The comments around merging an added strip line into an existing body line say the line's MRP stays 0. That is misleading. The calculation afterwards sets the MRP from the product's rates, so a product with an MRP, added again, gets a new line rather than more quantity on the old one. The comments should describe this real behaviour so maintainers don't misread the merge rule.

The merge lookup takes the first body line whose product matches the header product and whose MRP equals the strip's WOPMRP. No purchase voucher or material receipt strip holds WOPMRP, so that value reads 0. The comment there says only a line with MRP 0 takes the added quantity, which is true. Further down, the comment says the new line's MRP is 0 because WOPMRP is 0. That was only true until the calculation runs. The WOPMRP check is never above 0 here, so the calculation always takes the same branch, and that branch, probably the AddProducts path, fills the line's MRP from the product's rates. As a result, a line created by one Add carries the product's MRP. A second Add of the same product looks for MRP 0, finds nothing, and creates a separate line. The comments hide that outcome.

I'm only correcting the two comments, not the lookup or the calculation. Whether duplicate lines are wanted is a separate question. Changing the match key would alter behaviour beyond what is asked. The edge case worth stating is a product whose rates give MRP 0: its line stays at 0 and will merge. A test could pin this down by adding the same product twice, once with a nonzero MRP and once with a zero MRP, and checking how many lines result in each case.